The test host lets tests call game methods that no player could reach at that moment. Examples are resetting the game with the settings menu closed, going to the main menu without pausing, upgrading parking with no lot selected, buying an expansion that is already owned, showing a bus or triple ad before its popup appears, and changing vendor prices with no vendor popup. Calls made from windows that are faded out and made non-interactive also get through. Tests should only be able to do what a player could do on screen, so that they catch real bugs.

The host keeps a table, `wiredButtons`, that maps a method target such as "FestivalManager.RotateStage" to the on-screen objects a player would have to press to trigger it. Before invoking, it resolves those names with `Find` and refuses the call with "the button is not usable now" if any of them is inactive in the hierarchy or has a `Button` that is not interactable. This works for the entries the table has. But many player-facing actions have no entry, and the usability test itself misses one common way the game hides a window.

The missing entries are the main gap. `FestivalManager.ResetGame` should need the settings window (`UIManager.SettingsObject`), and `DayNightCycle.LoadMain` should need the pause menu. `ParkingManager.UpgradeLot` should need the parking popup. `GridTiles.BuyExpansion i` should need the matching `expansionButtons[i]`. The vendor price buttons and `CloseVendPopup` should need `vendPopup`. `DoneSettingVendor` and `DoneSettingStage` each have their own done button. The timeline talent actions should need `talScrollBox`. `RotateStage` should also need the move-stage button group as well as the rotate button, and `SetCurTalent` should need the scroll box on top of its bought-talent button. `AdvertisementManager.ShowAd` has a wrinkle: only the bus and triple ads are started from a popup, so the lambda returns `popupBus` or `popupTriple` for those and an empty array for every other kind. An empty list has to count as usable, which `All` gives for free.

The second gap is fading. Some windows stay active but are turned off through a `CanvasGroup` on themselves or on an ancestor, with `interactable` set to false. The old check only looked at `activeInHierarchy` and the object's own `Button`, so these calls went through. I'll pull the test into one `Usable` predicate. It walks from the object up through its parents and rejects the object if any `CanvasGroup` on the way is non-interactable, then applies the old active and button test. Walking ancestors matters, because the group usually sits on the window root and not on the button. The condition then reads as `!...All(Usable)` and no longer as a negated `Any` with an inline lambda. That keeps the rule in one place with a short doc comment.

This tightens the harness, so existing tests that called these methods without opening the UI will now get no-ops. They need updating. Reset and LoadMain tests must open settings or pause first. The parking tests must place a lot and tap it before upgrading, so their cash expectations change: a blocked upgrade leaves 95000 untouched. The ad tests must wait for the popups. The building test setup can call the done and rotate methods early to show they do nothing.

The tests should pin down both directions. A blocked call should change nothing. Examples are unchanged cash for a bought expansion or a refused parking upgrade, `loadedLevel` staying at 2 when ResetGame or LoadMain is called without the menu, and `totalBandCosts` unchanged after choosing and cancelling a talent. The same call should then succeed once the proper window is open.

I'll still need to check that every name I add resolves through `Find` in the scenes where these methods are used. A name that does not resolve would break the check and not just refuse the call. I also need to check that `Scenes.PropButton` and the other existing entries still behave under the stricter rule.